The Web API controllers no longer resolve the `ResponseMessage` name cleanly. Every failure path (no data, invalid input, invalid user, error occurred) builds its `Type` string from it. Another type with the same simple name is now reachable from these controllers, so the project either fails to build or risks picking the wrong messages. Failure responses must keep using the shared message texts from the common library, unchanged, across all controllers: the service job card, invoice and spares-stock endpoints, spares sales, appointments and prospects. Clients rely on those texts when they parse the response.

In this controller, every unsuccessful branch sets `res.Type` the same way. It formats `Common.Common.FailResponseFormat` with a `ResponseCode` value and a `ResponseMessage` member such as `NoData`, `InvalidInput`, `InvalidUser` or `ErrorOccured`. This covers GetServiceJobCards, GetTractorCustomerDetails, both SaveServiceJobCard stages, GetSparesStock, CloseServiceJobCardStage2, GetServiceInvoices and SaveServiceInvoice, plus the catch blocks that log the exception. `ResponseMessage` is written by its simple name and depends on `using Zalbevan.CDMS.Common` to find it.

The trouble is that the simple name is no longer unique in these files. Another `ResponseMessage` is probably exposed through one of the other namespaces the controllers import. One of the sibling controllers drops its imports of the WebAPI Filters and Helper namespaces and the Masters service contracts at the same time, which points there, but I still need to confirm which type collides. Either way the compiler reports an ambiguous reference, or it silently binds to a type that doesn't have these members. `ResponseCode` is used right beside it and doesn't seem to have the same problem, so I'm leaving it alone.

I could add a using alias at the top of each controller, or rename the competing type. Renaming reaches into code I don't want to disturb for this. An alias hides the decision in the header, and it breaks again if someone removes it while trimming imports. I'll write `CDMS.Common.ResponseMessage` at each use instead. The controllers live in `Zalbevan.CDMS.WebAPI.Controllers`, so `CDMS` resolves through the enclosing `Zalbevan` namespace to `Zalbevan.CDMS.Common`. That is the same pattern already used by `Common.Common.FailResponseFormat` on those lines. The qualification is wordier, but it is explicit at the point of use and immune to future using changes.

There is one edge case in the lookup. If a nested namespace called `CDMS` ever appeared under `Zalbevan.CDMS.WebAPI` or `Zalbevan.CDMS`, the partial qualification would resolve there first. I'll check that none exists; a `global::` prefix would be the fallback. The `recCount == -2` branch in this file and the `status == -2` and `rows`-based branches elsewhere may also build their messages from `ResponseMessage`. I need to look at those so no bare reference is left behind. Behaviour must not move: the same code and message pair goes into each branch, and logging is untouched.

The same edit has to be applied to every controller that formats failure responses, not only this one. That means the spares sales controller, the appointment controller (where I'm also trimming the imports that are no longer needed) and the prospect controller. I'll search the whole WebAPI project for remaining unqualified uses and do a full build rather than trusting a partial compile.

For tests, I want to pin down the exact `Type` string each failure branch produces: `FailResponseFormat` filled with `ResponseCode.Fail` plus `NoData` or `InvalidInput`, and with `ResponseCode.Error` plus `ErrorOccured` when the service throws. I'd also cover the `-99` and `-1` return paths that map to `ErrorOccured` and `InvalidUser`. Comparing those strings against values taken straight from `Zalbevan.CDMS.Common.ResponseMessage` shows that the messages still come from the shared library and that clients see identical text.